The board tests cover OK on the board for a gaming story, but nothing checks the music channel's path: a player whose music channel belongs to a network that gives events, who has reached the second house's own concert and has met a company, should be offered the network's public concert on the board. Pressing OK on it should accept it, close the board, create the concert event carrying the offer's data, and put that event in the agenda. Without a test for this, a regression in the music network flow could go unnoticed.

Today the board tests exercise stories on a gaming save and check that accepting one completes it and raises no exceptions. The music channel's network commission is a separate flow. It is gated by the music premium product, by the narrative steps up to Casa2_CrearConcierto, by an unlocked company and by membership in a network that gives events. None of that is covered. I want a test that starts a "Music" game inside Premium.Bought for the music product. It marks each NarrativaMusic step from Casa1_Inicio to Casa2_CrearConcierto as complete, unlocks company 1 and joins network 2 with the current youtuber and channel.

To get the offer I'll reuse AwaitNetworkCommission, which is probably already in this class for the gaming case. Then I answer the popups and open the board with the N key. I'll assert the event box's title is "Concert for your network", select that box and press OK. Driving the real UI rather than calling the story directly means the test covers the board's selection and accept path. Afterwards the board should be gone.

The assertions need to pin down the outcome, not just the clicks. I'll re-read the story row and take Param3 as the id of the created event. The event's Param1 should equal the offer's Param2. Exactly one agenda row of type evento should have Extra_data equal to the event id, so a duplicate entry would fail the test as well as a missing one. I'll also check that PlayerLoop.exceptionCount is unchanged, as the existing board test does. Whether Param2 and Param3 really mean those things in the network commission story still needs a look in its code before I rely on them.